Re-emitting Teradata SQL through Api.ReEmit fails today for two common statements: MERGE and COLLECT STATISTICS. The printer only covers query, DML, DROP, CREATE TABLE and BEGIN/END TRANSACTION statements, so these two hit the NotImplementedException path. Any script that contains an upsert or a statistics refresh therefore cannot round-trip, and the native-statement fallback of AsOmniStatement fails the same way. The wanted outcome: a MERGE with WHEN MATCHED THEN UPDATE SET and WHEN NOT MATCHED THEN INSERT … VALUES, and a COLLECT STATISTICS ON t COLUMN (…), both come back from ReEmit as the same SQL text.

The printer in StringOutput switches on the statement type. Its last real case is the transaction BlockNode3, and everything else falls to the default, which throws NotImplementedException with the type name. MergeStatement5 and CollectStatisticsStatement both end up there. Printing them alone would not be enough. The parser records only whether WHEN MATCHED and WHEN NOT MATCHED are present and leaves the actions in the source. COLLECT STATISTICS keeps only the target name. There is nothing in the tree to print from, so the parser and the nodes have to carry more.

On the parser side I am having ParseMergeStatement look for THEN UPDATE after MATCHED, or THEN INSERT after NOT MATCHED, and parse that action into a QueryExpression. SET assignments go into Columns as AssignmentValueNodes. The INSERT column names go into Joins and the values into Expressions. Any other action, such as DELETE, still skips to the next WHEN as it does now. ParseInsertValues is widened to take an OwnedList<Expression> so the MERGE INSERT can reuse it. CollectStatisticsStatement gets a Columns child list, which the parser fills from COLUMN (name, …) right after the target. I am reusing QueryExpression's lists instead of adding a dedicated when-clause node. The fit is loose, but it avoids a new node type for now.

In the printer, the MERGE case has to refuse partial trees. If any WHEN clause has an action left in the source, printing would drop it silently. So I count the presence flags (one for matched, one for not matched) and compare the sum with WhenClauses.Count. When they differ, the statement falls to the default and throws as it does today. Each clause's kind is inferred from whether Columns is empty: an update always has at least one assignment, while an insert has none. The insert column list is printed only when Joins is non-empty. VALUES is always printed, even when the source omitted it, so that form will not round-trip byte for byte. COLLECT STATISTICS is printed only when it has a target and at least one column. Option lists still stay in the source, so a statement carrying them will lose them in print. That should probably be checked later.

The test should re-emit one script that holds both an update-and-insert MERGE and COLLECT STATISTICS ON t COLUMN (id), and assert that the output equals the input exactly. That fixes keyword order, spacing around "=" and the parentheses. The header comment listing the statement kinds that can be printed needs updating too.